The ChinaBank payment request page signs the order before it looks up the cart's order number, so the signed order ID can differ from the one sent to the gateway. Payments should carry a consistent order number that the return pages can match when marking carts paid.

Right now the page builds `text` from `v_amount`, `v_moneytype`, `v_oid`, `v_mid`, `v_url` and `key_value`, and hashes it into `v_md5info`. Only after that does it query `MT_Cart` for `cart_OrderNo` and the shipping fields. That reader block probably reassigns `v_oid` to the cart's order number, which would leave the hash covering a stale `v_oid`. The fix is to compute the hash after the try/catch, so it uses whatever values the page actually submits. The query itself still keys on `cart_ID`.

The ChinaBank and 99bill callback pages currently match on `cart_ID`, and they need to match on `cart_OrderNo` instead, since the order number is now what travels through the gateway. The catch block is empty, so if the lookup fails, the hash falls back to the earlier `v_oid`. A test should confirm that `v_md5info` matches the MD5 of the submitted fields, and that a paid callback flags the right cart.